Setting a status on a code violation that has no status object fails. The status-update path and the status/status-date validation both reach through ViolationStatus.Code. Such violations should take the new status code and be validated by it, just like those with a status object.

The status-update loop checks `cv.ViolationStatus == null || cv.ViolationStatus.Code.CompareTo(" ") == 0` and then writes `cv.ViolationStatus.Code = sStatus`. When the null side of that test is what lets a violation through, the write goes through a null reference. So the very case the condition means to handle crashes. I want to split the assignment. If there is no status object, I write the code straight into the "STATUS" data value with SetDataValue. Otherwise I keep setting ViolationStatus.Code. Either way, StatusDateTime and Update() carry on afterward.

Fixing only this spot would not be enough, because the validation routine compares ViolationStatus.Code against " " when pairing status with status date. It would fault on the same violations once Update() runs. That check needs to read the code from GetDataValue("STATUS") when ViolationStatus is null. Tests should cover a violation with a null ViolationStatus gaining a status and a date, and a violation with a blank-coded status object.